The typewriter loop in DialogueOption names its per-character variable `i`. That name reads like an integer index, but the variable is a character. This makes the line-wrapping and punctuation checks harder to follow than they should be. I want the loop variable to have a clear, descriptive name so the text-typing logic is easier to read and maintain, without any change in behaviour.

The typing routine walks `textToType.ToCharArray()` with a loop variable called `i`. Once half the text length is exceeded, more than 10 characters are counted, and `dialogueSystem.bigText == 1`, it breaks the line at the next space. Otherwise it appends each character, with one exception. When `firstWord` is set, `characterCount` is 1, and the character is '?', '!' or ':', it removes the last appended character and appends a space plus the punctuation, then sets `characterCount` to 50. Code like `i == '?'` and `i.ToString()` looks like an index being compared or formatted, which is misleading. That is the whole problem: the logic is correct, but the name works against the reader.

I'm renaming `i` to `letter` everywhere in the loop body. That covers the space check, both plain appends, the punctuation comparison, and the `' ' + letter.ToString()` concatenation. I'm not restructuring the loop, for example into an index-based `for`, because the conditions themselves shouldn't move. The rename is local to the loop, so nothing outside this method depends on it, and behaviour stays identical. A quick check that a long option line still wraps at the first space past half length, and that a break before '?' is still pulled back onto the previous line, should confirm this.